Code that writes to the application log has to spell the level out as Logger.LogLevel.ERROR or Logger.LogLevel.Message, because the level enum is reached through the Logger class. Every catch block in the database helper class carries that long prefix, and so does the startup code in the main form that registers the file logger. We want callers to write just LogLevel plus the level name. This matters because logging calls are everywhere, and the extra qualifier adds noise that hides the actual error message. Logging behaviour and message text must stay exactly as they are.

Right now every error path in DBManager logs through AppLogger.LogMsg with a first argument of the form Logger.LogLevel.ERROR. That covers the lookups for zones, tag associations, tools by id or UTC, and employees, as well as the tool updates and deletes. The main form does the same with Logger.LogLevel.Message, both when it creates the FileLogger at startup and when it calls LogMsgUncond after a failure to build a list view item. The level type is clearly reached through Logger today, so each call site has to name the class first.

The goal is for LogLevel to be usable on its own. Probably that means the enum moves out of the Logger class to namespace level, or the logging module becomes reachable through an import, so the bare name resolves. Whichever way the logging code is arranged, the call sites all end up the same: LogLevel.ERROR and LogLevel.Message with no Logger prefix. I am keeping the member names ERROR and Message unchanged, because renaming them would widen the edit for no benefit.

One alternative would be to leave the qualified form in place and add an alias through Imports in each file. That still leaves two ways to spell the same thing, though, and new code would keep copying the long form from the existing catch blocks. A plain find-and-replace of "Logger.LogLevel." with "LogLevel." is mechanical and easy to review. Because it only touches the first argument, the format strings, the ex.Message and getFullErrorMessage arguments, and the control flow around each catch stay as they are. That includes the doestoolexist path, which logs and then rethrows with the StackFrame-based message.

I have to watch for ambiguity. If another imported namespace also exposes a type called LogLevel, the short name stops compiling in that file or, worse, binds to the wrong type. I will need to check what each file imports. If the enum is kept nested in Logger for backward compatibility while a top-level copy is also added, the two would be distinct types, and passing one where AppLogger expects the other would fail to compile. So there should be exactly one LogLevel type, and the logger methods should take that type.

This is not limited to this file. The main form's startup and list view code needs the same treatment, and probably other forms and modules that log do too. I will search the whole project for "Logger.LogLevel" and also check the logging classes themselves (FileLogger, AppLogger, and whatever defines the level comparisons). Any place still using the old qualified form will stop compiling if the nested enum goes away, so the build itself catches stragglers, but I want none left either way.

For testing, a clean build is the main check. Beyond that, I want a test showing that a FileLogger created with LogLevel.Message still records an ERROR-level entry from one of the DBManager catch blocks. A useful case is forcing a database failure in LookupZone or DeleteToolById and confirming that the logged line reads exactly as before and that the method still returns False. Another test should confirm that LogMsgUncond at Message level still writes out. That would show the level values and filtering are unchanged, not just renamed.